Several scripts carry misspelled or meaningless identifiers, which makes the enemy AI code hard to read and to search. In the rocket soldier, the fired rocket is held in a field called `prefebRL`, and the loop over the gun's child transforms uses `bulletEffectTransfomrs` and `bulletEffectTransfom`. Elsewhere there is a quaternion named `fish`, flame clones named `temp`, the shared flag `GameManager.isPlayeAttack`, `Deat_Ad`, timer values named `timemilis`, and an "Andriod" region. I want these names corrected or made descriptive, with gameplay exactly as it is now. Code and tests that read the shared flag should use `GameManager.isPlayerAttack`.

In RocketSoldierAI, the start-up code finds "Marine_Troop_RocketGun(Clone)" and walks its child transforms. It sets the trail time to 0 on the child named "Rocket" so the trail is hidden. The firing branch walks the same children. On the first pass it adds a Rigidbody and BoxCollider to the template rocket, sets its mass, turns off gravity and sets the trail time to 0.3. When no rocket has been instantiated yet, it clones the template at `rocketPostion`, stores the clone in `prefebRL` and pushes it with a force in local space. It then parks the template far from the gun. `HideRocket` destroys whatever `prefebRL` points to. The name `prefebRL` suggests a prefab, but the field holds the live clone that gets destroyed. The loop variables are simply misspelled. A reader has to decode every line.

The fix is a rename only. `prefebRL` becomes `rocketClone`, and the loop names become `bulletEffectTransforms` and `bulletEffectTransform`. The code suggests other cleanups I am deliberately not doing here. I could cache the `GameObject.Find` result, guard against the null that the comment says makes the line throw, or use generic `GetComponent`. Each of these changes behaviour or timing. I want this to be a change a reviewer can check by reading names alone. Those other fixes can come separately.

The scope has limits. `prefebRL` and the loop variables are private or local, so nothing outside the class can refer to them. A private field without a serialization attribute also has no saved value in a scene, so renaming it does not lose data. `rocketPostion` is also misspelled, but it is public and assigned in the inspector. Renaming it would probably drop that reference in scenes and prefabs unless I add a form-migration attribute. I leave it alone. String literals such as "Rocket" and the gun's object name must not change, because they match scene objects by name.

The same pass covers the other scripts. In SoldierAI and StairSoldierAI, `fish` becomes `rotation` and `temp` becomes `flameClone`, including the comment that mentions `temp`. In the timer, `timemilis` and `timemilis1` hold minutes and seconds, so they get those names. The "Andriod" region label in MouseLock and `Deat_Ad` in GameManager are plain typos, and the comment naming `Deat_Ad` has to follow the rename.

The riskiest rename is `GameManager.isPlayeAttack`, because it is public static and shared. Every reader and writer has to move together. That includes `OnColliderHit`, the check in SoldierAI's start-up along with its comment, and the three LevelPlayTests that set it before playing a level. Being static, it is not serialized, so scenes are unaffected. I still need to search the whole project for any other reference, including any that build the name as a string.

No new test is needed for behaviour, since none should change. The existing level tests are the check. The soldier that walks up and attacks, the one that blinks its fire effect when the player has already fired, and the pause flow should all pass unchanged once they use `isPlayerAttack`. A clean compile confirms that no old name is left behind.